When an edit operation creates features, for example through a split, the completed-edit event reports no created features, and the new features do not get selected even when selecting new or modified features is requested. Undo and redo also do not take away or remake those created rows. Listeners and users need an accurate record of what the edit created, and undo needs to restore the data correctly.

Today, when the operation succeeds, it registers an UndoableEdit and publishes EditCompletedEvent with null in the creates slot, passing only the modifies built from _modifies. Nothing selects the edited features afterward, so SelectNewFeatures and SelectModifiedFeatures have no effect at this point. Rewrite replays only the _changed row values, so rows the operation created (now tracked per map member in _creates, with their values in _created) would survive an undo. I'll await SelectEdited after success when either select flag is set, and do it before publishing, so listeners see the selection already applied.

I'll pass a CreatedSet() built from _creates into the event args so FeaturesCreated and MapMemberChanged checks work for subscribers such as Advise. Rewrite will call RewriteCreates(undo) first. Whether creates should be removed before or after the changed rows are reversed on undo still needs a look. When the operation is chained, the changes are handed over to _chainedTo, and I should check whether the creates need the same handling. Tests should split a feature and assert three things: the event carries the new oids, undo deletes them and redo restores them with the same attributes, and the selection follows the flags.